Clean up dead and redundant local variables in ExecutionAction that trigger compiler warnings. One loop reads a slot's chip into a local that is never used. In the drop logic, a counter is initialized to zero and then immediately overwritten. Behavior must stay exactly the same.

In the loop that walks upward through TopNeighbor, each pass stores tempSlot.chip in a local named chip, and nothing ever reads it. The only real work there is updating slot and tempSlot. The read looks like a plain property access, so dropping it probably has no side effect. That is still worth confirming by checking the chip getter. Separately, in the per-column generation branch, number is declared as 0 and then reassigned right away from itemGenerate.GenerateChip(dropDirection, ref numberWait).

I'll delete the unused chip local. I'll also fold the number declaration into its single assignment instead of moving or renaming anything. GenerateChip is still called exactly once, under the same occupiedSlotInCol > 0 and TryGetValue conditions. The ref on numberWait is kept, so dropRowMax and numberWaitDrop are computed as before. There is no new logic to pin down, so the existing drop and generation tests, or a play-through, should simply show that nothing changed.